A dead Carty can still be launched. When a hitbox strikes a cart that is already in the Dead state, it takes the impulse and its knockdown timer resets, so a corpse flies around. Dead carts should ignore hits entirely and stay Dead. A test should cover this.

In CartyController, the launch branch runs when noKill is set, or when the state is Normal and instantDeath is off. That branch applies the impulse with AddForce and resets knockdownTimer. Nothing in it checks for Dead, so with noKill on, a dead cart still gets shoved and has its timer reset. I will put a state != CartyState.Dead check in front of the whole condition. That way no other flag can bring the launch path back for a corpse. I would rather do that than change how noKill itself behaves, which probably matters in other places.

In the test, Hit() currently measures the velocity change against a "before" value. A cart that is still moving may leave the hitbox during the step, so I will zero the velocity first and return the raw velocity. Then I will set the state to Dead, call Hit(), and assert the state is still Dead. It is also worth asserting that the velocity stays near zero.